The STOMP message handling code, and a few other spots in the codebase, carry redundant explicit casts to object: in interpolated log strings, format arguments and listener registration calls. They add noise and hurt readability. Clean them up without changing behavior.

When a WebSocket message arrives, the handler logs it before parsing. For binary messages it logs only if ParseBinaryPayload is set, and for text messages only if ParseTextPayload is set. Both log lines interpolate rawMessage through an explicit (object) cast. In string interpolation the cast probably does nothing useful. The value is formatted the same way either way, presumably through its ToString. So I can drop the cast and keep the message text as it is. The same noise shows up elsewhere: (object)this passed to AddListener and RemoveListener, (object)"spin_button" in a string.Format call, and three call sites that cast EventAggregator to IEventSubscriptionManager.

I remove those casts rather than adding overloads or helpers, because nothing about behavior needs to change. The thing to watch is overload resolution. If AddListener, RemoveListener or string.Format has a generic or more specific overload, removing the cast could quietly pick a different one. The same goes for calling EventAggregator without the interface cast, which matters if those members are implemented explicitly. I still need to check those signatures. A test that the log text and listener registration are the same as before covers this.